Several loops in the polygon code use the generic loop variable name `item`. The name says nothing about what is being iterated: faces around a vertex in one place, oriented edges between two vertices in another. That makes this dense mesh logic harder to read and review. The loop variables should get descriptive names, and behavior should stay exactly the same.

In the block that builds `facesToSkip`, two loops walk over `vertFaces` after `GetPolyFaces` fills it for the start vertex and then for the end vertex. Both call the element `item`. Further down, a loop over `sortedEdges`, filled by `FindOrientedPolyEdgesBetween`, also uses `item`. Inside that loop it checks `item.Mate.StartVertex` against `polyEdgeMate.StartVertex` and assigns `pEdgeMate`. With so many edge, mate and face variables in scope, a bare `item` makes it easy to confuse what kind of object is being compared or stored. I'm renaming these to `vertFace` and `orientedEdge`, which match the collections they come from.

This is a pure rename. Each variable is scoped to its own foreach, so the two `vertFace` loops don't clash. I still need to check that no enclosing scope already declares `vertFace` or `orientedEdge`, because C# rejects shadowing a local. The `added2` and `added3` discards stay as they are. No behavior changes, so the existing tests should pass unchanged, and no new test is needed.